Skills that have no rage-cost or HP-threshold attribute in their data break the skill UI and the usability check. They throw a null reference instead of being treated as unconstrained. A skill without a cost or HP-limit condition should simply count as satisfying that condition.

In CSInterfaceGameSkillItem, setup fetches m_SkillEffectCost and m_SkillEffectHpLess through GetSkillAttribute. It then reads .m_value from both to decide whether to call CanUseSkillButton. If a skill's data lacks one of these attributes, the lookup probably returns null, and the comparison throws. CSRoleFightInfo has the same pattern in two places. One is the per-condition heart/rage enable toggles for the player. The other is the combined check that sets m_CanUseSkill. Both need the same treatment, or the skill still breaks once combat updates run.

I'm choosing to treat a missing attribute as "condition met" rather than defaulting it to some value like zero. A default would give the wrong answer for the HP check, where a zero threshold would pass only when PercentBlood is zero or below. Each comparison gets its own null guard, so a skill that has only one of the two attributes still enforces that one. For testing, I'd cover a skill with neither attribute, one with only cost, and one with only the HP limit. Each should evaluate without exceptions and give the expected usability.